When the statistics request includes a monitoring-unit filter (`jcdwid`), it probably fails or returns no data instead of counts. That condition should narrow only the query that joins the `jkjc` table. Every other query should work as before, so users can filter by monitoring unit and still get results.

Today every data-range condition goes into one `DtsCmdWhere` builder. That includes region and the `jcdwid` filter. The `jcdwid` condition reads `jkjc.jcdwid`. The `sbwjd` query joins `sj_etbj_jkjc` as `jkjc`, so the condition fits there. `DtsCmdWhere` is probably also spliced into other queries built here, such as `sbyjd`, which feeds `dayList`. I still need to check whether those queries alias `jkjc`. If they don't, sending a `jcdwid` breaks them, and the catch block reports a failure.

My fix is a second builder, `dtsCmdWhere`, that holds only the `jkjc`-dependent condition. I append it to the `sbwjd` where clause next to `DtsCmdWhere`. I'm not adding a `jkjc` join to the other queries. It would change what they count, and could probably duplicate rows when a child has several `jkjc` records. When `jcdwid` is empty, the new builder stays empty, so `sbwjd` is just `DtsCmdWhere` as before. The region conditions stay in `DtsCmdWhere`. A test should send a `jcdwid` and check that the request succeeds, that the `sbwjd` figures are filtered by that unit, and that the other query results match an unfiltered request.